Several methods in the functions manager build a result into a local variable and then return that variable on the next line. Examples are the string returned by the function-service lookup, the request-function-execution reply, and the two success checks that parse a bool. These locals add noise and one of them has a misspelled name. Each method should return its result directly, with behaviour unchanged.

Four methods share the same shape. The function-service method formats _GetFunctionServiceReturnFormat with serviceId into a local called service and returns it. The execution-request method formats _RequestFunctionExecutionReturnFormat with the lowered isStarted text into another local called service. Two XML readers take the SUCCESS_RESULT_ATT attribute, call bool.Parse on it into a local isSucess, and return that. None of these locals is read again or used for debugging, and isSucess is misspelled, so a code-analysis tool probably flags them. I plan to return each expression directly.

This is a refactor only, and a few things must stay exactly as they are. The first method keeps CultureInfo.InvariantCulture. The second keeps its current string.Format call with no culture argument; adding one would be a separate change. The bool readers keep bool.Parse, not TryParse, because the existing comment says a missing or non-boolean attribute throws, and callers may depend on that. The comments above these returns still describe the behaviour correctly, so I leave them. I need nothing outside these methods. Existing tests, if any, should still pass. A test worth having would check that the execution reply contains started="true" or started="false", and that a missing success attribute still throws.